The licence can only be matched against a NIP today. It cannot confirm that it covers a particular program configuration. A licence may list several configuration codes, and callers need a clear failure when the requested one is not among them. The list of licensable features also stops at UploadOrders. Modules such as PTS, MultiSite, Subiekt GT/XL, allegro, ebiznes and Replenishment cannot be referenced at all. ERP sessions and their logs also need a known working directory.

The licence class already has CheckNIP. It returns true on a match and throws an exception otherwise, and callers depend on that contract. I want configuration codes to behave the same way. The new check reads the "kod" property through GetProperty, splits it on ';', and compares each trimmed entry to the requested code without regard to case. If it finds no match, it throws with a message naming the configuration. A bool method that returns false on a mismatch would be easy to ignore and would not fit with CheckNIP, so I am keeping the throwing style. The check must also throw when the requested code is null or blank, or when the licence has no codes. Otherwise an empty string could accidentally match an empty entry left by a trailing ';'.

The feature enum needs the new modules. I am adding them after UploadOrders so the existing members keep their positions, in case anything stores or compares them by ordinal value; that still needs a look. The names have to match the feature names carried in licences exactly, including the odd ones such as ERPIntergrations and the lowercase entries. I am not renaming anything.

I am also adding TmpPath, which returns Path.GetTempPath(), as the working directory for ERP sessions and their logs. Callers that currently build their own temp paths probably need to switch to it. Tests should cover these cases: a match that ignores case and surrounding spaces, an exception for a missing code, an exception when the property is empty, and an exception for a blank argument.